Two formatting/conversion routines in the VulcanRTFuncs runtime misbehave. When a picture uses the NonTemplate function together with other picture functions, literals in the template wrongly consume input positions. Separately, hex literal parsing picks up the whole regex match rather than just the hex digits, so conversion can fail or return wrong values. Both should behave correctly.

In the transform code, nPicFunc is a combination of TransformFunc flags, yet the check for whether a template literal consumes an input position compares it for equality with TransformFunc.NonTemplate. That only holds when NonTemplate is the sole flag. With any other flag combined, literals still advance str3Index and the output shifts. I'll test the bit with a mask, (nPicFunc & NonTemplate) == NonTemplate, which works whatever other flags are set. A test should combine NonTemplate with another function and check that literals are inserted between characters rather than replacing them.

In the numeric parsing branch, str takes m.Groups[0].Value, which is the entire match. That may include text around the digits, such as a sign, suffix or whitespace, depending on the pattern. I'll take the "hex" named group instead. The nearby comment says a "0x" prefix in str is fine for Convert.ToUInt32 with base 16. I still need to check what the "hex" group captures and what the non-hex path after it expects, since str now holds only that group. If the group didn't match, its value is empty, so that path must not depend on str. Tests should cover hex input with surrounding characters.